The arrears and extra-pay listings no longer find the right worker when amounts are calculated. They match a receipt to a worker through the employment record's worker key and a separate IdTrabajador on the list entry. They take the company from the group key. That no longer fits how receipts and the worker list are built: receipts now carry their own company and worker. Each group of receipts should resolve to the list entry for that worker in that company, in both per-worker and per-record mode. Otherwise the amounts land on the wrong worker or on none.

Both grouping loops do the same thing when importeDiasHoras asks for amounts: one loop handles Atraso receipts and the other ReciboPagaExtra receipts. Each looks up trabajador in trabajadores by comparing CodigoEmpresa with the group's Key. It then accepts either x.Id or x.IdTrabajador equal to the first receipt's Ficha.FkTrabajador. When TrabajadoresPorFichas is set, it repeats the lookup matching only IdTrabajador and overwrites the first result. The point was that a worker would be found whether the list had one row per worker or one per employment record.

That scheme depends on the record's FkTrabajador and the list's IdTrabajador, and it assumes the dictionary key is the company code. The related listings are moving to the entities as they now stand. The settlement listing reads the worker from the settlement's own Trabajador rather than through Ficha. The extra-pay factor looks up the agreement's entry by Codigo. So here too the receipt should be asked directly. Its Empresa.Codigo gives the company and its Trabajador.Id gives the worker. On the list side, Id is the worker's id in both modes, so there is no need to fall back to IdTrabajador. I'd rather take the company from the receipt than from Key too. Then the match does not hinge on what the group key happens to be, and it probably no longer is a plain company code, given the dictionary's name.

I could have kept the Key comparison and only swapped the worker side. But mixing the key with receipt data leaves two sources of truth for one group. Reading both values from the same first receipt is consistent. It also matches how the settlement listing resolves its worker. I'm also keeping the per-record branch's lookup, even though it becomes identical to the one above. The code after it in that branch uses the first receipt as nominaAtraso or nominaPaga. Folding the two lookups together would mean restructuring the branch, and that isn't what this task is about. The comments need rewording so they no longer talk about matching on Id or IdTrabajador.

Edge cases stay roughly where they were. FirstOrDefault on an empty group still yields null, and the dereference throws, so the group must not be empty; the comments keep saying that. A new way to fail is a receipt with a null Empresa or Trabajador. Before, a null Ficha was the danger. I should check that the loading code fills both navigations for these receipt types. If no entry matches, trabajador is null as before, and the rest of each branch has to cope with that the same way it does today.

Beyond these two blocks, I should make sure nothing else in this file still relies on Ficha.FkTrabajador or IdTrabajador for the same purpose. The code that builds trabajadores must really put the worker's id in Id in per-record mode, as the new comment claims. If the group key is still used elsewhere for the company, that use is worth a look for consistency.

A test should build both listings with importes enabled, once with TrabajadoresPorFichas off and once on. One worker id should appear in two companies, so that only the receipt's own Empresa.Codigo picks the right entry. One worker should have several employment records, so every record's group resolves to the same list entry. The test should assert which entry each group's amounts attach to. A case where no entry matches would show that trabajador comes back null rather than picking a neighbour.